Remote commands that report a digital cell's temperature or status word crash with a null reference when no status is available for the requested scale and cell. They should still answer: temperature as "??", status word without the error masking.

Both getTemperature and the status-word helper call RemoteCommands.Instance.GetCellStatus(scale, cellno) and immediately dereference the result. When that lookup returns null, probably because the cell hasn't reported yet or the index is unknown to that cache, cs.Temperature or cs.Status throws and the whole command handler fails instead of replying. I'll guard at the call sites rather than change GetCellStatus to return a default object, since other callers may rely on null meaning "no data".

For temperature, a null status gives "??", which keeps the reply's shape and shows the value is unknown. For the status word, the hex still comes from DigitalScaleDevice.GetCellStatus(scale)[cellno].StatusWord, which is a separate source I'm not touching. With null cs, I treat it as no eError and fall through to PadRight(4, '0'). Tests should cover a null cell status for both helpers: "??" for temperature and the zero-padded hex for status, while the eError masking stays as it is when a status is present.